Tidy up two spots in the manager window's code that make people reading it stop and wonder. While the job menu is being built, the Start menu folder path is looked up twice in a row. In the restart routine, the result of saving the jobs is put into a local that gets overwritten before anyone reads it, which looks like the save's success is meant to matter when it does not. The behaviour should stay exactly the same, only the intent should be clearer and the redundant lookup gone.

Right now, when the job menu is built, Module1.SHGetFolderPath(Environment.SpecialFolder.StartMenu) is called once for the "Start menu" AddJob entry and again a few statements later for AddFolder on pStart. Both calls ask for the same folder with nothing in between that could change the answer, so I'll call it once, keep the path in a local, and hand that local to both. That also makes sure the job entry and the folder it lists use the very same string. An empty or odd path is passed along just as before, so nothing new needs handling there.

In DoRestartManager, the return value of OnSaveJobs goes into result, and then result is overwritten straight away with the ShellExecute return value, never having been read. Someone could take this as the restart depending on the save working, but it does not. I could let a failed save stop the restart, but that would change behaviour, and this is a readability cleanup only. So I'll call OnSaveJobs as a plain statement and declare result where the ShellExecute return is assigned. The order of saving, closing the notify thread, launching, Close and returning the ShellExecute result stays as it is.

Nothing outside this file needs to change. A test should confirm that the Start menu job and its child items come out the same as before, and that DoRestartManager still saves before relaunching and returns what ShellExecute returns, for both the elevated case and the normal one.